When an edit made on one device has no common ancestor on the server, sync keeps the local version and records a conflict. The conflict message only says the server's values are "recorded here", which is vague. It should say which fields actually differed, so users can judge what was overridden.

Today ItemReconciler handles an item that already exists on the server at some version, with no ancestor to merge against. It keeps the local secret and records a FieldOverridden conflict. The encoded detail says "the server's values are recorded here", but no per-field information is included. The reconciler already has both remoteSecret and localSecret in hand, and the kind exposes Changes. So I can list the fields that differ and end the summary with "differed in: " plus a comma-joined list and a period. That reuses the existing field comparison instead of serialising the whole server secret into the detail, which could be long.

A sync test should pin this down. Device a creates a host and syncs. Device b updates the same id with Notes = "local", without b having synced first, so there is no ancestor. Then b syncs. The test checks three things: b's single host still has Notes "local", there is exactly one unacknowledged conflict, and its decoded summary ends with "differed in: Notes.". I probably also need to check how Changes orders and names fields when several differ.